The trim and extend code in SiDraw no longer builds against the geometry library we now reference. The intersection and nearest-point methods on the polyline, line and segment types, which the code calls with `out` arguments, now take their result arguments by reference instead. Trimming polylines and lines, extending to a boundary, and inserting extension points into polylines all need to compile again. Their behaviour must stay exactly as it is, because users rely on the current trim and extend results and on which points get picked.

The trim and extend routines all follow the same pattern. They create a result holder, either a `SiPoint` or a `SiPointList`, and pass it to a geometry call that fills it in. `NearestPoint` projects the pick point onto the object and returns a distance. `IntersectWithPolyline` and `IntersectWithSegment` gather crossing points into a list. `IntersectLine` and the segment overload of `IntersectWithSegment` return a count and write one or two points. Every one of these call sites passes its result with `out`, and the library's signatures now expect `ref`. The calls no longer compile. The logic around them is fine.

The library itself is the thing that changed, so I will match its new parameter passing at each call site. I will not wrap the calls or add `out`-style helpers. A wrapper layer would hide the library's real contract and would need upkeep for every overload: points, lists, and the two-point segment intersection. The edit is mechanical, but I am applying it consistently across trim, extend, `CheckDehnNear` and the vertex-insertion helper. A companion file has the same kind of fallout from the library update: its coordinate formatting moves to `SiBase.DoubleToString`, and an unused namespace import goes away.

`ref` has one compile-time requirement that `out` does not: the variable must be definitely assigned before the call. Most locals here are already constructed right before use, such as `isectP`, `pList`, `chP`, `dummyPoint`, `nearestP` and `ipList`, so those are fine. `npoint`, `isect1` and `isect2` in the extend branch are declared somewhere earlier in the method, and I still need to check that they are initialized there. If they are not, the compiler will point it out and I will give them a fresh `SiPoint`.

The subtler issue is meaning. With `ref`, the callee can read the incoming value and may add to a list rather than replace it. In the polyline-boundary extend branch, one `ipList` is passed to `IntersectWithSegment` for the first segment and then again for the last segment. Under `out`, the second call certainly started from a new list. Under `ref`, if the library appends to the list it is given, points from the start segment would carry into the end-segment loop and be tested against `EndDirection`. The angle test would probably reject most of them, but the behaviour would still differ. I need to check whether the library clears or replaces the list. If it does not, I will reset the list before the second call. The per-iteration `pList` in the trim loops is created new each time, so it is not affected.

I also want to confirm that the single-point calls overwrite `isectP` or `npoint` even when no intersection is found. The code only reads `isect1` when `r > 0`, and only uses the `NearestPoint` result for its returned distance, so the old values should not leak through those paths. Still, in the trim routines `isectP` feeds straight into `DistanceAtPoint`, so that call needs to always write its point.

Tests should pin the existing behaviour. Trimming a polyline between two crossing lines should keep the same pieces. Extending an open polyline at either end should land on the nearest boundary, whether the boundary is a line or a polyline. Extending an open polyline to a polyline boundary should be tested where the first and last segments both hit the same boundary, so that any leftover points in the reused list would show up. `CheckDehnNear` should still reject a candidate lying on the object itself, and the insertion helper should still put a point before the first vertex or after the last one, as in the example of segment (0,0)-(10,0) with p at (-2,0).